The mystery and gem shop item checks read the player's sacrifice points and gem coins through `UserData`. Across the codebase, the same player state is also reached as `userGameData` and `City`. These checks should read the single main user record used everywhere, so purchases are judged against the same values the shop screen displays.

When an item is clicked in MysteryShopItem, the code fetches the DataSysUser. In the mystery branch it compares `UserData.altar.sacrificePoint` against `conf.altarCount`. In the gem branch it compares `UserData.gemShop.gemCoin` against `conf.gemCoin`. Only if the check passes does it set the exchange or gem shop id and send the message. Elsewhere, the shop wrapper reads the same fields through `userGameData`, and the altar response handler writes sacrifice points through `City`. Three names for one player record invite divergence: a value written through one path and read through another could leave the affordability check out of step with the label.

I'm moving both reads to `MainUser`, the accessor the rest of the code is being switched to. I'm not adding a local alias here, because consistency is the point. The comparisons stay exactly as they are, including `>=`, so owning exactly the required amount still permits the exchange. Any remaining references to `UserData`, `userGameData` or `City` in other files still need a look. A test should confirm that after an altar sacrifice updates the sacrifice point, the item check and the displayed value agree at the boundary.